When a phone rejects the Wi-Fi password, the tests only check that the view model's password-error flag is set. They never check that the user actually sees a message naming the network. The tests should confirm that the localized "invalid password" text, followed by the quoted SSID, is shown on screen.

Today the test opens files on the device and pulls the WiFiSettingPageViewModel from the popup. It asserts that ShowPasswordError is true, then that the files view shows not-connected status with no traces, and that the saved Password preference is empty. None of that proves a message reached the user. A flag can be set while the toast or snackbar never appears. I want the test to wait until the shown-messages record, VisualElementExtension.Shown, contains AppResources.InvalidPassword plus a space and the SSID in double quotes.

I use Phone.WaitFor rather than an immediate assert because the message is probably shown asynchronously after the flag flips. Shown is shared static state. The phone setup probably needs to clear it, under its lock, when it resets crashes, so that messages from earlier tests don't leak in. The other wrong-password test, which uses "localhost", should check for the same message.